The DataServerClient no longer builds after the shared permission and email-notification enums in LPRCommon were renamed. The notification settings form still checks the old EditNotifications permission, and its address-list switch still uses the old EmailAddressListSource names. This form needs to compile and behave as before. Users without notification-update rights must still get a read-only view, and each stored address-list source must still tick its matching radio button.

The notification settings form disables editing for read-only users. When the user lacks the notification-editing permission, it hides btSave and disables NotificationTabPane. It also maps EmailConfig.AddressListSource onto one of four radio buttons. The custom-list case additionally enables tbAddressList and btContactList and fills in DestinationEmailAddresses. All of this is written against enum members that LPRCommon no longer has. The permission is now PermissionEnum.UpdateNotification. The sources are now LocalEmailAddressList, VOIFullEmailAddressList, VOIShortEmailAddressList and ContactList. The other client forms are moving the same way, for example RecordVerify becoming VerifyDetection and FullFrame becoming DetectionFrame. So this is a rename that follows the shared library, not a change in behaviour.

I am renaming each reference one for one and keeping every case body and the trailing comments as they are. I want to be careful with the pairing. The long VOI list goes to rbLongEmailListInVOI and the short list to rbShortEmailListInVOI, and swapping them would still compile. The existing comment says an unmatched value ticks no radio, and that stays the case. If the renames also changed the underlying numeric values, stored configs could map differently, so those values probably need a check in LPRCommon. A test should load a config with each source and confirm the right radio is checked and the text box is enabled only for the local list. It should also confirm that a user without UpdateNotification sees no save button.